The Service Bus queue handler no longer builds now that ActiveMQ monitoring is being added next to Service Bus and MSMQ. The name `SpecificQueue` now probably resolves to more than one settings type, and the resource-type value passed when checking a queue's forwarding targets no longer matches the enum. I want the handler to compile again. It must keep using the Service Bus queue settings and still report the forward-to and dead-letter forward-to status for queues as it does today.

Right now the queue handler looks up the resource group and then calls `ServiceBusHelper.CheckForwardToStatus` twice. The first call passes `ForwardTo` and the second passes `ForwardDeadLetteredMessagesTo` with the trailing `true` flag. Both tag the entity as `ServiceBusResourceType.Queues`. The companion topic code imports `ServiceBusResourceType` from `ServiceBus.Models` through an alias, and the shared schema helper moves other enum usages to different member names, such as `ContainerType.accordion` and `FieldType.text`. So the queue member is probably now `Queue`, and `Queues` no longer resolves. I need to confirm the member name in the enum itself and check that `CheckForwardToStatus` branches on it the same way.

The second break is the name `SpecificQueue`. The shared schema helper already aliases the base `SpecificQueue` and the Service Bus one as `ServiceBusSpecificQueue`. The new ActiveMQ option uses the base `SpecificQueue` from `Base.Models.Settings`. This file imports several namespaces, so the unqualified name is probably ambiguous here. I'll add a using alias that binds `SpecificQueue` to the Service Bus settings type. I could fully qualify every use instead, but that is noisier. The alias matches how the topic handler pins `SpecificTopic`, and it leaves the rest of the file untouched.

Nothing else in the handler's logic should change. A test should check that both forward-to checks still run for a queue, with the dead-letter variant still passing the flag. It should also check that queue-specific settings are still read from the Service Bus `SpecificQueue`, so a configured override still applies.